Code in part 005 refers to vehicle application names (such as RV, DumpTruck, StepVanUtility) and region names (CHINA, BRAZIL, DOMESTIC) that the profile management enums do not define, so that code fails to compile. Those names must exist without changing what the existing members mean.

The vehicle-type enum in ProfileManagement uses spaced hex values, ending with US_TransitBus = 0xB000000. The nested region enum in ProfileManager ends at US_Canada with implicit values. Part 005 uses names that neither enum has, and sibling enums in VehicleGearing and elsewhere need the same kind of addition. I append the new members instead of renaming or remapping existing ones. That keeps every current numeric value the same, which probably matters if these values are saved in profiles. For the vehicle enum I give explicit values from 184549377 (0xB000001) to 184549390. They sit just above US_TransitBus, so they cannot collide with the 0x1000000-step pattern.

EMERGENCY and Emergency differ only by case. C# allows this, but any case-insensitive Enum.Parse would be ambiguous, so callers that parse these names still need a look. The region members go after US_Canada, so existing ordinals stay the same. A test should check that the old values are unchanged, that the new values are unique, and that each name part 005 uses resolves.